The ODBC table editor source files carry `using` directives for namespaces they no longer use, such as `DevExpress.Data`, `DevExpress.XtraEditors.ViewInfo` and `DevExpress.XtraGrid`. Event wiring is also inconsistent in places. This clutter makes the code harder to read and review. The files should import only what they use, and nothing should change in behaviour.

This file imports `DevExpress.Data`, `DevExpress.XtraEditors.ViewInfo` and `DevExpress.XtraGrid`, but I believe nothing in it refers to types from those namespaces. I should check that by removing the three directives and building. If a type such as `GridControl` turns out to come from `DevExpress.XtraGrid`, the compiler will flag it and I keep that import. Removing unused usings does not alter emitted code, so behaviour is unchanged.

In the event-wiring block, `MasterRowGetRelationCount` is hooked up with an explicit `this.` qualifier. I will drop that qualifier; it means the same method either way, so the handler still fires. The neighbouring handlers keep their `this.` form. Related files get the same clean-up. There is also a rename in one of them, where `ConstraintMatchEnum` becomes `MatchEnum`; I need to confirm every reference compiles against the enum that actually exists. A test only needs to confirm the build is clean and that the grid's master-row relation count and cell drawing behave as before.